The road maps offer no way into the road stops: the highway airplane, the Hard Times wreck, the meteor sighting and crater, Phil Morton's van, and the drive-in theater. These stops have no scenes behind them, so the travel points that should lead there go nowhere. The Act Three theater currently has no action at all. Each stop should load as part of its act, hold its contents, and let the player return to the road.

Scenes keeps a map from scene name to act, and its startup registers each group of scene builders in turn: ScenesActTwo, ScenesActThree, ScenesRoad, ScenesExtras and ScenesXanadu. None of these know the road stops, so a scene like "MeteorCrater" has no act and no level contents. I am putting the stops in their own builder class beside ScenesRoad, since their staging is specific and would crowd that file. It fills Scenes.LevelContents for each stop. From Scenes I only need two things. Each stop gets an entry in the act map: the airplane and the wreck go to Act One, the meteor sighting, the crater and Phil's van to Act Two, and the drive-in to Act Three. The new class's Register also has to be called next to the others.

ScenesRoad changes as well. Its Places table gains the new destinations, and the theater gets "DriveinTheater" in place of null. Because the stops are not numbered scenes, travel there must skip the title card and leave the scene number unchanged. A test should load each stop name and check three things: its act resolves, its contents exist, and it returns to the correct road map.